The device-details data model no longer builds cleanly against the updated controller-communication libraries, and its CIP object base class is awkward to extend. Every derived object must implement both packet directions, even when it is only ever read from or only ever written to the controller. The base class probably also lacks some members the CIP object contract now expects. Derived objects also have no shared way to run a configuration action and get the filled object back. The base class should supply sensible defaults for all of this so derived objects only override what they actually use.

Today the base class declares FromPacket and ToPacket as abstract, while GetCategory, GetTypeInfo, CIPInstance, IsCIPFile and CIPVersion already have virtual defaults. That forces read-only objects to write a dummy ToPacket and write-only objects to write an empty FromPacket. I'll make both virtual. FromPacket does nothing by default, and ToPacket returns an empty byte array rather than null, so a caller that appends or measures the payload doesn't fail. Existing overrides still compile, because overriding a virtual works the same as overriding an abstract. I'll also add virtual GetGuid (an empty Guid) and CIPFileSize (0) in the same style as the others. I still need to confirm that these match the member signatures the CIP object interface now declares. The SELDALOR.IOFramework.Base using appears to be unused here, as it is in the sibling files, so it can go.

Derived classes that fetch data keep repeating the same call: run the action's verb through CIPConnectionWrapper.ExecuteAction on themselves and check for success. I'll put that in a protected helper that returns the object itself on success and null otherwise. I'll also add a small nested constant for the zero success code, so the comparison isn't a bare literal. I still need to check that ExecuteAction returns an integer code, that IConfigAction exposes Verb, and that no derived class already has a member named like the nested type.

Tests should cover a minimal subclass. ToPacket should return a zero-length array, FromPacket should leave state unchanged, GetGuid should be the empty Guid, and CIPFileSize should be 0. The helper should return the same instance when ExecuteAction reports 0 and null for any other code.